ExhibirStatus carries a lot of redundant noise in its update methods. UI references are checked with explicit `(bool)` casts before use. `carStatus.CarLife` is explicitly cast to float inside an expression that is already float arithmetic. A selection-update method ends with a bare `return;` that does nothing. This makes the class harder to read and review than it needs to be. Other UI and effects scripts in the project are getting the same cleanup, and this class should match them. Runtime behaviour must stay exactly as it is now.

Right now ExhibirStatus guards each UI component (`unlockCoinObj`, `scorePointObj`, `selfCoinObj`, and the entries of `carLockSprit`) with `if ((bool)x)`. For a UnityEngine.Object, `if (x)` already goes through Unity's implicit bool conversion. So the cast is redundant: both forms treat a destroyed or unassigned reference as false, and the lifetime semantics are unchanged. The method that calls `UpdateCarViewPos`, `UpdateLockView` and `UpdateCarAttribute` ends in a `return;` with nothing after it, so removing it changes no control flow. In the clip-range computation, `-20.5f * (5f - (float)carStatus.CarLife)` already promotes `CarLife` to float through `5f -`, as long as it is an integral type or float. The result is identical without the cast.

I'm keeping this purely syntactic. I could replace the truthiness checks with `!= null`, since Unity overloads `==` for these types, but the style used across the sibling changes is plain `if (x)`. Staying with Unity's implicit conversion avoids any doubt about how destroyed objects are handled. I'm also not touching `RuntimeServices.op_Addition(string.Empty, ...)`. It looks odd, but swapping it for string concatenation or `ToString()` could change formatting, so I'll leave it for a separate look. The same goes for the `this.`-qualified calls in ExhibirStatus, which stay as they are.

Only one edge case needs care: `carLockSprit[i]` indexed up to `unlockList.Length`. The bounds behaviour is unchanged, since only the null-check form changes. No other file depends on these edits, though InGameStatus, UIScoreStatus, Firemarks and CamSmoothFollow_ get the matching cleanup at the same time. A test, or a quick editor check, should confirm three things. Labels still update when references are assigned. Nothing throws when they are missing or destroyed. The fourth attribute panel's `clipRange.x` comes out the same for each `CarLife` value.